The test harness carries code that no test needs, and several tests repeat the same steps to get into a game. Three tests each go through the same five steps: start the game, clear the tutorial, open the first menu entry, step right twice and confirm, then wait for level 1 with the planet pick closed. There is also an unused screenshot helper, and a reflection-based method caller that some tests use to reach public game methods. I want these tests shorter and the harness trimmed to what is used, with the tests behaving exactly as they do now.

Right now the harness offers Start, Tutorial, Menu, Taps and Until, and each zombies test chains them by hand to reach a trial match. Zombies, NextWave and the Match helper in the other test file all copy that sequence, down to the "the match" label in the wait. If the route into a match ever changes, all three copies have to be edited. So I'll give the harness one named iterator, ZombiesMatch, that yields the same frames in the same order. The tests then just iterate it and go on to their own setup, such as setting zombies_left or waiting for the player to land on the floor. I'd rather have an iterator on the harness than a static helper in one test class, because both test files need it and the harness is where the other navigation steps already live.

Shot saves a screenshot of the back buffer to PNG and is the only user of the Graphics namespace, so removing it means dropping that using as well. Call looks up a method on Game1 by reflection and invokes it. The callers I know of use it for Level_Setup and add_medal, and the tests now call those as h.Game.Level_Setup() and h.Game.add_medal(5), which assumes both are public. I need to confirm that, and also check that nothing else still uses Call or Shot before I delete them. Field and Get/Set stay, since private fields still need reflection. The GamerServices using in the zombies tests file appears to be unused and can probably go too.

Nothing new to test here. The refactor is correct if the existing zombies, next-wave and medal tests still reach the same states and pass, which shows the shared route lands in the same match the copied steps reached.